The strongly typed data table code in ProfileEditor exposes members nothing uses. In the import template table these are the Locked column accessor, the integer row indexer, and the row's Locked property. The unused surface clutters the generated-style classes and makes them harder to maintain. It should be trimmed to what callers actually need, and behaviour should stay the same.

The ImportTemplate table exposes a LockedColumn getter and an int indexer that casts Rows[index] to ImportTemplateRow. ImportTemplateRow has a Locked property that wraps the column in a StrongTypingException try/catch. I believe no caller reads these. AddImportTemplateRow still takes a Locked argument and presumably writes to columnLocked directly, so the column itself stays in the schema. Only the accessors go. I'm not removing the whole column, because that would change the table's shape and whatever serialized data depends on it. The same cleanup is happening in the other typed datasets, for example the DataType and CitectFormat indexers and the Legacy table properties.

Before removing anything I need to search the project for .Locked, LockedColumn and indexer use on ImportTemplate tables. Reflection or data binding by name would still work, because the column remains. A test should check that AddImportTemplateRow still stores Locked, that Name and ImportType round-trip, and that the project builds.